The table-turnover report form (FRM_Relatorio_Giro_Mesas) still reads settings such as paf_nome, ConexaoDados and TemWEB directly off Configuracoes. The configuration values now live on a single Config object under Configuracoes, and other forms are being moved to read them from there. This form should do the same, so that it builds and behaves like the rest of the project. Its messages, grid loading, empty-store check and empty-list checks should all work as before. The only difference is where the settings come from.

Today this report form reaches straight into Configuracoes for three things. It uses paf_nome as the title of every MontaMsgBox prompt: the "Escolha alguma loja !" prompt when no store filter is built, the grid-load error, the "Nenhum registro encontrado !" notice, and the several "Lista sem dados !" checks before printing and exporting. It also passes ConexaoDados and TemWEB into CarregaGridTotalLocal when it fills GridControl2. The settings are being gathered behind Configuracoes.Config, and the other forms changing alongside it (the accountant registration form and the touch counter form) already read through Config for the same names. So this form has to follow, or it will refer to members that probably no longer sit directly on Configuracoes.

The fix is mechanical: every Configuracoes.X reference in this form becomes Configuracoes.Config.X, with the member name unchanged. I could add local shortcut properties or a With block to cut the repetition. But that would make this form look different from its siblings, and it could hide whether a member was really moved. Keeping the same fully qualified pattern as the other files makes the migration easy to grep and review. I also leave the logic alone. The empty SelecaoLojasC check still focuses GridControlLojas and exits. A failed grid load still exits early, and Finally still hides the wait label and restores the cursor. An empty result still returns True, shows a message and calls LimpaeFoco on txtDataInicio. The empty-list guards still exit before printing or exporting.

The edge case to watch is any reference I miss elsewhere in the file, outside the places I touch. Any remaining Configuracoes.paf_nome or Configuracoes.TemWEB would probably fail to compile, or would silently read a stale value if a shim exists. I still need to search the whole file, and the rest of the project, for leftover direct uses. I also need to confirm that Config exposes paf_nome, ConexaoDados and TemWEB with the same types.

For testing, the form should build. Running the report with no store ticked should show the store prompt with the product name as the title. Running it with a valid range should fill the grid through the configured connection. With no matching rows it should show the "Nenhum registro encontrado !" message. Printing or exporting an empty grid should show "Lista sem dados !", again with the same title.